Several behaviours of the scanning application cannot be tested yet. These are the warning when a file has more than 150 pages, the message shown when Send is used with no document open, the Help > About box, and the custom message box. Each one opens a modal box, and a test that triggers it blocks until someone closes the box by hand. There is also no fixture with more than 150 pages, and the test runtime cannot produce multi-page TIFFs. The test helpers should be able to build such files, answer modal boxes automatically, and report what each box said.

The shared test helpers can locate fixed fixture TIFFs with `Tiff(pages)`, which points at `data/<n>pages.tif` next to the test assembly. They can save a single bitmap with `Save` and read page labels with `Labels`. None of them helps with a file of 151 pages or with code that calls `ShowDialog` or `MessageBox.Show`. In an automated run, those calls never return.

For the large file I do not want to commit a big binary fixture. Building one with `Bitmap.SaveAdd` is not possible either, because libgdiplus writes no multi-page TIFF. A TIFF is simple enough to write by hand. The file starts with a little-endian header whose first directory is at offset 12. The grey pixel sits at offset 8 and is padded to four bytes, and every page's strip points at it. Each page then gets a directory of nine SHORT entries: width and height 1, 8 bits per sample, no compression, BlackIsZero, strip offset 8, one sample per pixel, one row per strip, and a strip byte count of 1. Each directory ends with the offset of the next one, which is the current position plus four, or zero after the last page. Every entry is 12 bytes, so the offsets fall out naturally. The file goes into a fresh `NewFolder()` under a caller-chosen name.

For the modal boxes, the key point is that a modal loop still pumps messages. A `System.Windows.Forms.Timer` started before the blocking call will keep ticking inside it. On each tick I look in `Application.OpenForms` for a form that is modal and visible, was not open before the call, and has not been handled yet. I record it and pass it to the caller's `answer`. Running on the UI thread also means `answer` can click buttons or read controls directly. The returned list keeps the boxes in the order they appeared, so a test can assert there was exactly one box.

If `answer` forgets to close a box, the test would hang forever. So on a later tick, any recorded box that is still visible with `DialogResult.None` is closed, a flag is set, and after the show returns I fail with `Assert.False`. That makes the test fail rather than hang. This needs `Xunit` and `System.Collections.Generic` imported into the helper file.

Reading the text of a standard message box is awkward, because no public API exposes it. Mono's message box form keeps the text in a private field, `msgbox_text`, so `MessageOf` reads it by reflection. That ties the helper to Mono's implementation, which is acceptable for this test runtime, and the doc comment will say so.

The tests should pin the boundary exactly. A 151-page file opens with labels 1 to 150, its flow layout matches `listOfusercntl`, `numOfUserCtrl` is 150, and exactly one box shows `IDS_MAX_PAGES`. Send with no document shows `IDS_NO_IMG_FILE_SEND` once and leaves the MAPI outbox empty. About shows its version fields and closes on OK. `MessageBoxEx` returns the value of the clicked button, and falls back to Ok when the box is escaped or closed.